The project no longer builds. The serializer type AlvoTra is declared as a plain sealed class in several source files, so the compiler treats these as duplicate definitions. On top of that, the ResGMCommandCharacterTrainingPointResult reader decodes some result codes into E_PROTO_RESULT member names that no longer match the enum. I want the project to compile again, with each wire number decoding to the enum member it stands for today. Decoded values must also agree with what the writers emit for the same numbers, so that result codes survive a round trip.

Today the reader for ResGMCommandCharacterTrainingPointResult reads the result field as an integer. It then uses a long switch to turn each wire number into an E_PROTO_RESULT member. The mapping is explicit per number rather than a cast, so this table alone fixes which number means which member. Some arms name members that, going by the writer files I am touching alongside this one, are no longer how the enum spells those codes. Those arms are 7 (VERSION_MISMATCH), 1001 (INVALID_REQUEST), 1006 (ALREADY_FINISHED), 2015 (DB_ERROR), 7001 (INVALID_TUTORIAL_STEP), 13502 (INVALID_PRODUCT_ID), 99900 (INVALID_RESULT) and 99901 (SERVER_ERROR). I still need to confirm each one against the enum definition, but a stale name there is a hard compile error, not a silent mismatch.

There is a second, separate break. AlvoTra is declared as public sealed class AlvoTra : TypeModel in this file, and with the same sealed declaration in several other files. C# only allows one type to be spread over several declarations when every declaration is marked partial. Without that, each file redefines the type. The fix is to mark this declaration sealed partial and do the same in every other file that declares AlvoTra. The base type must stay TypeModel everywhere; some files spell it fully qualified, which is fine as long as it resolves to the same type. I could merge all the Read and Write overloads into one file instead, but that is a far larger move. It would also mix unrelated message types, and partial keeps each serializer where it already lives.

For the enum arms, I only change the member name in each affected case. The case numbers stay as they are. I am not replacing the switch with a cast. The writers carry a comment saying members are mapped explicitly so the wire numbers are fixed by the table, and a cast would tie the wire format to whatever numeric values the enum members happen to have. The new names are FperrorStringSize2002, MsuccessChapterComplete, MsuccessUpdateAgcloud1001, MinventoryBagNotFound, MshopOutOfRefreshLimit, MescortRobErrMovingTargetNotInMap, MfpDatabaseOperationErrorNotFound and MfpDatabaseOperationErrorCantRead. Several of these match the other files directly. The writers emit 13502 for MescortRobErrMovingTargetNotInMap and 99900 for MfpDatabaseOperationErrorNotFound. Another reader decodes 99901 to MfpDatabaseOperationErrorCantRead. So reader and writer agree on those numbers.

I am not touching the read loop, the field handling, or any arm whose name still matches. The numbers in this table are sparse and grouped in ranges, and a typo in the case label would shift a code without any error. So I leave the labels alone and touch only the right-hand side. One thing I want to check is that no two case arms in this switch end up naming the same member. That is legal, but a decoded value would then no longer identify a single wire number, which would make a round trip lossy.

Beyond this file, every declaration of AlvoTra needs the partial keyword, and the other readers and writers need the same member-name updates. One writer also spells the field header wire type as WireType.Varint; I should check the exact member name the library's WireType enum uses so that file compiles too. Other files I have not opened may hold more stale enum names, so the build will be the real check.

Tests should decode a message whose result field holds each of the changed numbers (7, 1001, 1006, 2015, 7001, 13502, 99900, 99901) and assert the exact member that comes back. Where a writer exists for the same member, a round trip should give back the same number. The test should include 99900 and 99901, which the writer comments note take three varint bytes. A plain compile of the whole assembly already proves the partial declarations fit together.